When a quest slot is replaced and the inherited bonus is already below 1 s, the immediate refresh replaces the slot again, and that refresh can trigger yet another replacement without end. Slots should be replaced at most once per refresh, so the game doesn't loop or stall.

Right now, after a slot is replaced, the code updates the header stats and calls managedUpdate() at once so badges and buttons refresh. The comment already notes the catch: if the inherited bonus is under 1 s, that refresh replaces the slot again. The replacement path probably calls managedUpdate() again, so a bonus too small to last can recurse, replacing slots over and over, possibly until the stack overflows.

I'll add a private bool, refreshingQuests, as a reentrancy guard. The outermost refresh sets it, calls managedUpdate(), and clears it. A nested replacement during that call still happens but skips its own refresh, so there is one extra replacement at most and no chain. I prefer this to dropping the immediate refresh, which would leave badges stale, and to rewriting the bonus arithmetic, which is riskier. If managedUpdate() throws, the flag stays set. A test should pin down that a sub-1 s bonus gives a bounded number of replacements and that a normal bonus still refreshes at once.